Moving creatures ignore their own movement ranges. Every type, whatever its row in the range table, drifts vertically from -1 to 1.5 around its base position and never moves sideways. Each creature should use the x and y limits set for its own type, so that types meant to patrol horizontally actually do. The creature sound cues also still name entries from older sound sets. They should play the matching entries of the one-shot effects list the rest of the game is moving to: spider drop, both caterpillar steps, bird flaps, bird turn and penguin honk.

In enableCreature the four range values are read from MOVE_RANGE_FROM_BASEPOS using only RANGE_IDX_X_MIN, RANGE_IDX_X_MAX, RANGE_IDX_Y_MIN and RANGE_IDX_Y_MAX. There is no offset for the creature's row, so every type gets the first record. The doc comment on the table even says so: every type ends up with the y range -1..1.5 and no x range. The table is laid out as four floats per creature, and RANGE_ARRAY_STRIDE is already declared as 4. The data is shaped for a per-type lookup; the reads just never index into it.

The fix is to add creatureType*RANGE_ARRAY_STRIDE to each of the four indices. The min/max pairs and the centre calculations (mapXpRangeCtr, mapYpRangeCtr as the midpoint of min and max) stay as they are. I'm keeping the flat array rather than moving to a struct or a two-dimensional array. The stride constant, the index constants and the per-row comments all point to this layout, and indexing into it is the smallest correct change. I'll also rewrite the doc comment, since it describes the bug rather than the behaviour.

There are edge cases. creatureType has to stay within the number of rows, or the lookup goes past the end of the array. I'll need to check that the table has a full row of four values for every creature type that can be enabled, in enum order. The first two rows, SpiderLine and Spider, both hold 0,0,-1,1.5, so spiders behave exactly as before. Any type whose row has a non-zero x span will now patrol sideways for the first time. Its row values need a look, to make sure they were meant to be used and aren't placeholders that now take effect.

The sound calls are the second part. Each creature currently passes a PersistentLocalScript.SoundsetType value to PlayOneShotSound. Other callers are being moved to (int) casts of PersistentLocalScript.SOUND_FX_ONESHOT. Frame's engine and slide sounds, for example, used to come from BikeMaster.SoundBanks constants, and LevelDoneIconScript used SFX_TRACKS. So the one-shot list is probably now the single source of indices, and PlayOneShotSound probably expects an int index into it. I'll map each creature cue to its entry by meaning. The spider drop becomes SPIDER_DROP. The caterpillar flat and up frames become CATERPILLAR_1 and CATERPILLAR_2. The per-cycle bird tweet becomes BIRD_FLAPS, the bird direction flip BIRD_TURN, and the penguin honk PENGUIN.

The conditions around each sound stay the same. Each cue still plays only when mapYpCurrent is between the camera's bottom and top view edges plus the camera y position, and only if Frame.Instance.shouldMovingObjectSoundsPlay() allows it. The penguin still honks on entering stage 2 or 4. The bird turn sound still fires only when flipXScale differs from prevBirdFlip. I'll check that the remaining SoundsetType uses elsewhere in the project are converted, or that the type is retired along with them.

A test should enable one creature of each type at a known base position and check that mapXpRangeMin/Max and mapYpRangeMin/Max equal that base plus the type's own row in the table. A spider should still get y -1..1.5 with no x span, while any type with a non-zero x row gets that x span. For sounds, a test should drive each creature into its trigger state on screen and assert which SOUND_FX_ONESHOT index was requested. It should also confirm that nothing plays when the creature is off screen.